The hills page fails to compile when it creates a new Hill from the dialog model. The Hill's meter value is now decimal, but the fallback for a missing meter value is still a float literal. The file also imports a namespace it no longer needs. Hills should be creatable again.

When HillsPageVm builds a new Hill, it passes model.MeterValue ?? 0f. Since the meter value moved to decimal, probably both on the dialog model and in the Hill constructor, a float fallback no longer fits. C# has no implicit conversion from float to decimal, so the coalesce expression will not compile. The fix is to use the decimal literal 0m. I could cast instead, but that only adds noise and risks a lossy float-to-decimal step. The literal keeps the existing meaning: no meter value given still means zero.

The using for SelreLin.Core.Ctxt is also stale here, as it is in a sibling view model, so I drop it. I should still check whether other callers of the Hill constructor pass float values. A test should pin down that a hill created without a meter value gets a decimal zero, and that a given value passes through unchanged.